When a mob has vertical velocity, for example while falling or jumping, its horizontal speed gets capped below maxSpeed. That makes the same mob move at inconsistent speeds. The horizontal speed cap should apply to horizontal movement only, so mobs reach exactly maxSpeed sideways whatever their vertical motion.

Right now the speed limit in MobMovementController checks rigidbody.velocity.sqrMagnitude against maxSpeed squared, and that magnitude includes y. When it is over the limit, the code scales the full 3D vector to maxSpeed, keeps only the x and z parts, and puts prevY back for y. The existing comment already admits the problem. Any vertical component adds to the measured magnitude, so the cap can kick in early. It also takes part of the rescaled length, which means the horizontal speed ends up under maxSpeed. The faster a mob falls, the slower it moves sideways.

The fix is to build a horizontal-only vector with y set to zero, compare its sqrMagnitude, and normalize that same vector to maxSpeed. prevY is still restored as before. I prefer this over adjusting the 3D result afterwards because horizontal speed is what the cap means. One edge case is a velocity that is purely vertical. Its horizontal magnitude is zero, so the branch never runs and normalizing a zero vector is not an issue. A test should give the mob a large vertical velocity plus horizontal speed above maxSpeed, then assert that the horizontal magnitude equals maxSpeed and y equals prevY.